The store-exit direction values in SinkDir are called LEFT and RIGHT, the same names as SinkAnimation.MovementMode's LEFT and RIGHT. Exit code that uses both is easy to misread. The direction names should be clearly distinct, and every exit should behave exactly as before.

When results are awaited, the results menu list picks a random SinkDir. It sends the phrase layout out VERTICAL on a left exit and HORIZONTAL on a right exit, then hands the same SinkDir to DoStoreVisit. The exit logic itself is fine. The trouble is that SinkDir.LEFT sits next to MovementMode values, and MovementMode has its own LEFT and RIGHT. I am renaming the SinkDir members to SINK_LEFT and SINK_RIGHT. I could qualify or alias names at each use, but that would leave the same ambiguity at every future call site.

Here the edit is a pure rename. The random choice keeps its order (true means right), and the left→VERTICAL, right→HORIZONTAL mapping stays. Every other user of SinkDir has to follow, including FreezerWordHintList, FreezerEligibleWordList and whatever DoStoreVisit branches on. FreezerEligibleWordList has a comment that assumes LEFT and RIGHT map to 0 and 1, so I need to check that the renamed members keep that order. A test should force both random outcomes and check which movement mode the layout gets and which SinkDir DoStoreVisit receives.